Scene events on battle maps do not work. Configured check/dosome pairs are supposed to drive scripted moments: timed tips, "kill the named monster to win", pauses and win or lose outcomes. Today the map event checker throws as soon as an event is loaded or checked, so no stage that uses them can run its script. These events need to parse, evaluate their conditions against battle time and role state, and run their effects. A tutorial tip must also freeze the fight until the player taps it away, and then send the player at the monster it names.

Right now every method on MapEventCheck throws NotImplementedException: storing check and dosome, registering into the manager's list, testing the condition, and executing. The battle scene's per-frame loop moves dead roles from LiveRoleLogicList to DeathRoleLogicList but never tells the event manager about roles, so role-based conditions such as "role with InBSId N died" or hp or position thresholds have nothing to react to. CB_TrainTipSomeReady only calls PauseBattleSceneLogic(false). That unpauses, but nothing sends the player at the target the tip named.

My plan is to parse check by ',' and dosome by ';' and then ','. Time conditions get evaluated directly from lgTimerMag's base time against a start time and a fire count. Role conditions become a latched flag that the manager sets from OnRoleChanged and OnRoleMove callbacks. The scene loop feeds the manager every dying and every living role each frame, then calls UpdateChecks. The tip callback resumes through the manager, so the manager can set the main player's attackTarget itself. Polling roles in the manager would need its own copy of the role lists, and the scene loop already walks them. Edge cases: a one-shot time event must fire once (times == 0), and gap events stop at their count. The death hook has to run before the role leaves the live list, or the death is missed.

The test runs stage 101 and tags one enemy InBSId 7. Event 1 fires at once, opens a tip and adds event 2. While the tip is up, timer base time must not move over 10 frames. Tapping the tip clears the pause and targets that monster. Killing it wins the stage ("胜利") with only that one role dead, which shows the win came from the event and not from clearing the field.